The "return per loading list" report (rptdo_07) currently takes a bare number typed into the project id field and treats it as a delivery order id. Users actually want the report for a customer: everything delivered, returned, transferred or adjusted for that customer's orders in the chosen period. They should pick the customer from the customer lookup like elsewhere, and rows belonging to other customers must not appear. This matters because the report is read per customer, and typing internal order ids is neither natural nor reliable. The report's tests should exercise it the way a user would.

Today the report builder in ReportExporter reads `em.ProjectIdLabel.IntegerValue` and uses it everywhere as a `doid`. It fetches `sjno` and `nopol` from `deliveryorder` for that id, and it collects delivery rows in the date range for that id. It then collects returns from `deliveryreturorder` with the same `doid`, and probably transfers and adjustments the same way. It even writes that value into the row's `custid` column. So the number the user types is called a project id, filtered as an order id, and labelled as a customer id. The tests reflect this: they set `ProjectIdLabel.Text` to "9001" or "8401" and rely on those being order ids.

What the report should key on is the customer chosen in the customer lookup, which the form exposes as `CustomerNameLabel`. The `deliveryorder` table carries `custid` directly, so those two queries can filter on `custid` instead. Returns, transfers and adjustments link to orders only by `doid`. The natural way to keep them tied to the customer is `doid IN (SELECT doid FROM deliveryorder WHERE custid = ...)`. I'd rather do that than add a customer column to those tables or copy it across, because the order is already the one place that knows its customer. The `custid` written into each row becomes the real customer id.

One consequence worth checking is the first query. The comment says only its first matching row is read, and there is no ordering. Once it filters by customer, a customer with several orders gets whichever order comes back first, and that order's `sjno`/`nopol` is stamped on every row. In the test fixture customer 9001 has DO-1 (SJ1) and DO-2 (SJ2), and the expectations are all SJ1. That behaviour still needs a look, and I shouldn't read the test as proof that the choice is deterministic.

The tests need reshaping to drive the lookup. The customer fixture gains a `custcode` ('C9001', 'C9002') because the picker selects by code. The helper is called as `Pick(f, "ShowCustomerList", f.CustomerCombo, "C9001")`. The first case should show that customer 9001's delivery, return, transfer and adjustment rows appear in block order. It should also show that DO-3, which belongs to customer 9002 in the same period, does not appear. That exclusion is the point of the change, and a comment should say so.

The second case currently inserts adjustments with `doid = 8401` and no delivery order behind them. Under the new filter they would never be reached. So I create customer 9201 and an order 9202 for it, and attach the two adjustments AD-9201 and AD-9202 to that order. The delete statements up front keep the test rerunnable. The order is dated 2024-02-01, and the expected list is only the two adjustments. So the test probably also shows that adjustments are found through the customer's order even when the order's own date falls outside the period. The check stays order-insensitive with `AreEquivalent`.

Beyond the queries, the summary comment on the method should say the rows are collected for the customer rather than for an entered id. Any remaining uses of `ProjectIdLabel` in this method, in the transfer and adjustment blocks, need the same treatment so that all four blocks agree.